Talent page locks in the talent tree dialog are wrong. Pages unlocked by the switch allowance, such as those a VIP level grants, stay locked or open at the wrong count. Each unlocked page should be usable, so players can switch to it and back.

The lock loop in TalentTreeDlg walks the bar's buttons two at a time and compares GetEquipCanSwitchCount() with the raw button index i. Buttons come in pairs, normal and selected, so even button i is page i / 2 + 1. The allowance, though, counts pages and starts at 1 before benefits. Comparing it with i locks pages at the wrong threshold. With an allowance of 1 the loop checks i = 2 against 1, so page 2 is locked correctly, but the two scales drift apart as the allowance grows. I'll convert the index to a page number in the comparison. I'll keep index as the raw button index for _bar.AddLock and the slot lookup, because those address buttons, not pages.

The test should rely on VIP level 2, made active by the VIP screen's test, which opens two more pages. It should then click the bar's button 4, which is page 3. It should assert that Hero:changeSkillGroup is sent with group_id 3, that the client's skillGroupId and the server's skill_group_id both become 3, and that the talent learned on page 1 is not in group 3. Last, it should click button 0 and check the switch back to group 1.